In the drop script, the field that counts how many times the player has entered the trigger is named just `i`. That reads like a loop index and hides that it guards the cutscene so it starts only once. Give it a name that says what it counts, with no change in behaviour.

The drop component keeps a private int field `i`. Each time the trigger logic runs, it increments `i`. While `i<2` it logs the value and activates the passenger objects, so the cutscene starts only on the first entry. An existing comment explains this, but the bare name gives no hint, and anyone scanning the field list would take it for a scratch index.

I'll rename the field to `entries` and update every use: the increment, the `<2` check and the Debug.Log call. I'll also reword the comment so it refers to the new name and says it counts the player's entries. I'm not restructuring this into a bool flag, because a pure rename keeps the behaviour and the logged value exactly the same. The field is private, so nothing outside the class should depend on the name. Since Unity doesn't serialize a private non-serialized int, no saved scene data is affected either. A check should confirm that the first entry still starts the cutscene and that later entries do nothing.